Calling a generic function that has :before and :after methods on both a class and its subclass runs the :after methods in the wrong order. The most specific :after method should run last, mirroring :before, as standard method combination expects.

The effective method probably gathers the applicable methods once, sorted most specific first. That order is right for :before methods and for choosing the primary method. It then seems to reuse the same order for :after methods, so a subclass's :after runs before its superclass's. Standard combination wants the :after methods in the reverse order, least specific first. The smallest fix is to reverse the sorted :after list when the effective method is built. I prefer that to a second sort with an inverted precedence comparison, because both lists then come from one ordering and cannot drift apart. I still need to check that :around methods and call-next-method use the original order and are not touched by the reversal.

The test defines <opt3> as a subclass of <opt>, with :before and :after methods on both. The only primary method is on <opt>, so the case where the subclass has no primary method of its own is covered too. Each method conses a tag onto a global list, and the test reverses that list. It should pin the full sequence: b-opt3, b-opt, p-opt, a-opt, a-opt3. Checking the whole sequence catches a wrong :after order and also any change to the :before or primary steps.